The mocap client and its UDP helper are hard to follow because the lock objects have meaningless numbered names (__lock1, __lock2, obj1, obj2), and the comments that explain the threading refer to them only by those numbers. There are also a couple of sloppy names, a generic receive-state variable and a misspelled interface-name local, plus a "posiotion" typo in the node-count docs. Anyone checking the receive/parse/read threading has to keep looking up which lock guards what. The names and comments should say what each lock protects, with no change at all to behaviour.

Right now the client class holds two plain lock objects. __lock1 guards __RecvInfo. OnRecv takes it when it copies an incoming datagram into recvBytes. The parsing loop takes it when it clones __RecvInfo and clears isUpdate. __lock2 guards the three MotionData buffers (body, right hand, left hand). The parser takes it to swap in finished frames, and GetMotionData takes it to copy them out. The comments spell out this split, but because the names are just numbers, each comment has to repeat "__lock1" or "__lock2" and the reader has to map that back to its meaning.

The fix is a pure rename. __lock1 becomes __lockRecvInfo and __lock2 becomes __lockMotionData, so each name says what it protects. I'm choosing a rename over restructuring, such as merging the two locks or wrapping the data in a guarded type. The two-lock design is deliberate: the comment in the parse loop says the clone exists so parsing can run without holding the receive lock and blocking the receive callback. Merging the locks would bring that blocking back. So the object identities and lock scopes stay exactly as they are, and only identifiers and the comments that name them change. Every comment that mentions the old names has to be rewritten to match. Those are the GetMotionData summary, the poll comment, the clone comment and the swap comment. I'll reflow their wrapping while I'm there. The "posiotion" typo in the NODES_BODY and NODES_HAND docs gets fixed at the same time.

The UDP helper has the same problem. obj1 serializes Send, because each send replaces sendDone. obj2 wraps the ByteReceived dispatch in ReceiveCallback. I'll rename them to sendLock and receiveLock. In ReceiveCallback the local udpClient1 is actually a UdpState and is then used as udpClient1.udpClient, which reads badly, so I'll rename it to udpState. In the local-IP lookup, NciName is a misspelling of NIC name, so it becomes nicName. The WLAN / Ethernet / 以太网 substring matching itself stays the same.

Edge cases are minimal, but a few things need care. All of these fields and locals are private, so nothing outside these classes should depend on them. I should still search the project for any leftover reference, including reflection or string use, though that's unlikely. The public API does not change: GetMotionData's signature, NODES_BODY, NODES_HAND and GetLocalIP all keep their names. I also have to make sure no lock statement ends up on the wrong object after the rename, for example OnRecv accidentally locking the motion-data lock. Swapping them would quietly break the guarantee that frames are seen whole.

No new behaviour means no new test is strictly needed. The build compiling is the main check. If there is an existing loopback or streaming test, it should still pass unchanged. The most useful thing to confirm is that concurrent GetMotionData calls during active reception still return complete frames, meaning the isUpdate-gated swap still happens under the motion-data lock. It's also worth confirming that a part with isUpdate false keeps its previous frame.